The elevator character positioning code is cluttered with redundant explicit float casts and `this.` qualifiers around the ID, which makes the layout math hard to read. We want it cleaned up to match the tidier style being applied across the project. Characters must still land in exactly the same spots inside and outside the elevator, with the same slide timing and callbacks.

Three formulas in LifeFormElevator2D place a character from its ID. The initial outside placement is 15 + ID·3 + distanceFromElevator, and the comment pins ID 2 at distance 0 to x = 21. The leave slide tweens to 15 + ID·3. The enter slide, after reparenting into the miniBox, tweens to −2 + ID·2, and the comment pins ID 3 to x = 4. Each formula writes `(float)this.ID`. The cast adds nothing: the other operand is already a float literal (3f or 2f), so C# promotes the ID implicitly and the arithmetic is float either way. I'm dropping the cast and the `this.` qualifier so the formulas read as the plain layout rules they are.

The one thing to confirm is that ID is an integral field, probably int. If so, the implicit conversion is the same conversion the cast performed, and the resulting values are bit-for-bit identical. The DOKill calls, the 2-second durations and the OnComplete callbacks (LeftElevator/LeaveTransitionEnded and EnteredElevator/EnterTransitionEnded) stay untouched. No other code in this file needs to change. A test should pin the documented examples: ID 2 outside at distance 0 gives x = 21, ID 3 inside gives x = 4, and the leave target for a given ID is 15 + ID·3.